The shop help overlay cannot be driven by end-game code. That code addresses it by single-letter member names, calling C to read its visibility and to show, hide and tick it, but ShopHelper only offers Visible, Show, Hide and Tick. The text positions also still come from the old EHelper constants and should come from Global.Consts.UI.Helper. Both gaps need closing so the overlay builds and works from end-game code.

Today ShopHelper exposes Visible, a settable bool backed by the visible field, plus Show, Hide and Tick. The end-game code, where the helper is known as HelpOverlay, uses the letter name C for all of these: a property that reads whether it is shown, and methods that show it with a text, position and full-height flag, hide it, and advance it by a time step. None of those names exist, so those calls cannot resolve. Separately, the constructor picks the Order or Chaos text position from EHelper.Shop_TextPosOrder and Shop_TextPosChaos. Those constants need to come from Global.Consts.UI.Helper now, and the FixNoStretch scaling and depths stay as they are.

I add a read-only C property that returns visible. That leaves Visible, with its setter, working for existing callers. The methods can't all live in the class as members named C next to a property named C, so I put them in a static ShopHelperLetters class of extension methods. Each one only forwards to Show, Hide or Tick, so there is still one real implementation, and the overloads differ by their parameters. A test should check that C matches Visible after each show and hide, and that each C overload does the same as the method it forwards to.